OrganizationProperties is split across several partial files that declare the same things more than once. The clientGroupRegion property and the class-level serialization attributes are duplicated, which probably stops the class from building. Each member and attribute should be declared exactly once, with clientGroupRegion still serialized by its current name, id and type, and the class still serialized under the same root name and ids.

This part of OrganizationProperties declares clientGroupRegion as a RegionEntity. Its getAllFields list has an Fdef for "clientGroupRegion" with id 10741128, and a comment claims the property lives in this part. The property is probably also declared in another partial part, which is a duplicate-member error. Two other parts each carry ProtoContract, ProtoClass(1983405798), Serializable and XmlRoot "Api_OrganizationProperties". Applying the same attribute more than once across partial declarations is also an error.

I'll drop the property from this part rather than the other copy. This file's job is the field metadata. I'll keep the Fdef exactly as it is, because the serializer matches on that name and id. The comment becomes wrong once the property moves, so it goes too. I'll strip the duplicate attribute block from the two other parts.

I still need to confirm that some remaining part declares clientGroupRegion typed as RegionEntity. I also need to confirm that exactly one part still carries ProtoClass(1983405798), XmlRoot and Serializable. If none does, serialization breaks silently.

A test should check four things. The class compiles. getAllFields still lists clientGroupRegion. Reflection finds a RegionEntity property of that name. An XML and proto round trip keeps both the root name and the field value.